The host's Selection and Game levels are empty, and jump points have no ring paths, HUD, menus or player bodies. The game scripts therefore cannot be exercised in the host. We need real prefabs, with each jump point's rings placed along its own flight line.

Each path is rooted at its jump point, JumpPosition(i) = (1000 i, 400, 0). Its rings should sit at Flight(t) offsets from that root. The Obj helper treats its position argument as a world position, even when it attaches the object to a parent. Every ring would then cluster near the origin instead of following its own jump point.

I'll make Obj always assign the parent and set localPosition. Without a parent, localPosition is the world position, so objects created without a parent get the same position as before. Assigning a null parent to a fresh object probably changes nothing.

All prefabs need to exist before any level loads, because JumpPoints reads paths. So Register has to call Prefabs once, after the levels are registered. Multiplayer moves to its own file as an empty level.

A test should pin down that ring j of path p at point i lands at JumpPosition(i) + Flight(1.5 + j + 0.5 p) in world space.